When tools are loaded, the lathe-specific values (tip radius, length, pitch, threads per inch) in the lathe table come out wrong. The lathe rows should hold the lathe's own values, not the general tool's. Otherwise lathe data shows up incorrect and could be saved back wrong.

Right now the loop over targetLathe's columns looks up the same column name in the GetTools result row and copies that value. GetTools returns TipRadius, Length, Pitch and ThreadsPerInch twice. The reader tells the duplicates apart by suffixing the second copy, which gives TipRadius1, Length1 and so on. So row["Length"] is the first copy, not the lathe's value, and the lathe row ends up with the wrong numbers. I considered renaming the columns in the query, but that would reach into other code. Instead, for each lathe column I check whether toolNames has the "1"-suffixed name and, if so, read from that. ToolID is excluded so the key is never redirected. The write still goes to c.ColumnName, since the lathe table's columns have no suffix.

Any lathe column whose name happens to have a "1" twin in toolNames will also be redirected. That needs a look to confirm only the duplicated columns match. A test should load a lathe tool whose tip radius and length differ from the general tool's values and check that targetLathe holds the lathe's values and the correct ToolID.